The MayStar channel wrapper hardcodes card values as bare numbers. The calling-ID buffer size of 24 appears twice, and the signal codes returned by the card (1, 2, 65, 99, 98, 0, 64, 97, 96) are written as literals in the signal mapping. A reader cannot tell what each number means, and if the card API's own definitions ever change, this code silently drifts out of step. I want both methods to take these values from the card API's definitions so they have one source of truth. The results callers get must stay exactly the same.

Right now `ReceiveCallingID` builds a `StringBuilder` with capacity 24 and passes a separate literal 24 to `TV_ReceiveCallingID`. Nothing ties the two together, so someone could change one and leave the other. `CheckSignalEL` switches on the raw result of `TV_CheckSignal` using bare integers. Codes 1 and 2 both map to `Busy`, 65 to `Dial`, 99 to `NoBody`, 98 to `OffHook`, 0 to `Ring`, 64 to `Silence`, 97 to `TimeOut`, and 96 and any other value to `Unknown`. The doc comment even says "codes 1 and 2", which repeats the magic numbers in prose.

I'll reference named constants on `Tw16vidAPIs`: `MAX_CALLINGID_LEN` and `SIG_BUSY1` through `SIG_UNKNOWN`. The native declarations live there, so the numeric facts about the card belong there too, not in a local enum or lookup table in this class. Because they sit in `case` labels, they have to be true `const` values; `static readonly` won't compile in a switch. No other file changes alongside this one, so I need to check that these constants already exist on `Tw16vidAPIs` with exactly the values above. If two of them ever shared a value, the switch would stop compiling. That is a useful guard, not a risk. The default branch still returns `Unknown`, so unlisted codes behave as before. I'll reword the summary comment so it names busy codes generically instead of restating 1 and 2.

A test should pin down the mapping. Each raw code from `TV_CheckSignal` should give the same `MACardSignals` value as today, and an out-of-range code should give `Unknown`. For the calling ID, the buffer capacity should equal the length passed to the native call. A result of 1 should return the buffer text, and any other result should return an empty string.